When a page that has already been shown appears again without any navigation, such as the root page being shown again or a dialog closing over it, the page still treats this as a return through GoBackAsync. It re-runs OnNavigatingTo and OnNavigatedTo with whatever back parameters exist and clears them. The navigation hooks should fire only for a real first navigation or a real go-back. Every appearance should still end with OnAppearingDone.

Today TakeParameters treats any appearance after the first as a go-back. If either _navigatedTo or _navigatedBack is set, it reads NavigationService.GetBackParameters() and destroys the NAVIGATED_BACK entry. OnAppearing then calls Model.OnNavigatingTo whenever Model is not null. So a plain reappearance, like a dialog closing or the root page being shown again, calls the model with back parameters that are stale or empty. It also consumes and destroys that entry even though no GoBackAsync happened. The cause is that the _navigatedTo flag is used as if it meant "came back". Only _navigatedBack actually says that.

I split the two cases. A pending _navigatedBack reads and clears the back parameters as before. An already-navigated page with no go-back gets null. A first appearance still reads the parameters stored under _navigationParameterId. OnAppearing computes the parameters before checking Model, and skips the model calls when they are null. I prefer a null result to a separate "is this a navigation?" flag because the null check keeps the decision in one place. One edge case needs a look: whether GetParameters can return null on a first navigation. If it can, ModelInitialized would now be skipped too. I also need to confirm that OnAppearingDone sits outside the guarded block, so it still runs on every appearance as the updated summary says. Tests should cover four things. A first navigation calls OnNavigatingTo, ModelInitialized once, and OnNavigatedTo. A GoBackAsync return passes the back parameters. A bare reappearance calls no model navigation hooks and leaves the back parameters alone. OnAppearingDone runs every time.